When the search profile download fails, the "Can not get search profile" error alert can appear more than once for a single failure. Every search profile screen that was ever created reacts to the download result, even after it has left view, because it listens for as long as it exists. Hidden or stale screens should not alert or rebuild their rows. A failed download should produce exactly one alert, and the rows of the visible screen should stay empty.

Right now `UserSearchProfileViewModel` subscribes to `UserSearchProfileDownloadedMessage` in its constructor and keeps the token in a readonly field, so the subscription lasts as long as the view model does. Any instance still held somewhere, such as a tab that is no longer shown or an earlier copy of the screen, clears `IsBusy`, rebuilds `Items` or calls `dialogService.Alert` whenever the message is published. One failed download can therefore produce one alert per live instance.

I'll tie the subscription to visibility. It is created in `ViewAppearing` and disposed and nulled in `ViewDisappeared`. The field stops being readonly. Because `ViewAppearing` can run more than once without a disappear in between, I only subscribe when the token is null, so one instance never holds two handlers. Weak references or a global "alert already shown" flag would only hide the problem. The real fault is that instances nobody is looking at keep listening. A hidden tab that misses a result loses nothing, because `ViewAppearing` starts a fresh download when none is in progress. If a screen leaves view during its own download, it won't hear its own published message. `IsBusy` may then stay set until the next appearance. I still need to check that the code before the early return sets it consistently.

The test should cover the failing path end to end. Start ready, reset the server so the download fails, and open the search profile from the main screen. Then assert that the alert text appears once among the shown dialogs and that `Items` on the top `UserSearchProfileViewModel` is still null.